The troop-spawning spell and the world-war troop donation must both build and still give summoned or donated troops the local player's hero stage and equipment. The hero's stage-and-equipment lookup is moving to by-reference parameters, and today's out-style call sites no longer match it.

In SpellMgr, the effect that spawns a troop declares upgradeLevel as 0 and a list. It asks the local player's hero for the stage and equipment of effect.troopType, passing both as out arguments. It then builds a TroopModel with them, using the player's nation and TroopConfig.GetUpgradeLevel. The lookup on the hero is probably changing to take ref parameters. That means every caller has to pass ref and hand in variables that are already assigned. The donate-troops window already seeds stage with 0 and equipmentList with null before its call.

I'll switch this call to ref and keep the same two variables. upgradeLevel already starts at 0. I still need to confirm that list is definitely assigned before the call, so I'll look at its declaration above the call. With ref, a lookup that finds nothing for a troop type may leave the caller's defaults untouched, so those defaults should be sensible: stage 0 and an empty or null list. I still need to check whether TroopModel accepts a null list. Other callers of GetStageAndEquipment may need the same update.

A test should spawn a troop through the spell and check that the model carries the hero's stage and equipment. It should also check that a troop type the hero has no entry for comes out at stage 0.